The sales ranking undercounts. When a shop has several ticket lines with the same combination, quantity and price in the chosen period, only one of them is counted. Every sale line should count, so the ranking reflects what was really sold.

The ranking query in Mod_Excel empties tpv_ranking. It then reads Id_combinacion, Cantidad and PrecioVenta from tpv_tickets_lineas with SELECT DISTINCT, filtered by CodigoBarras <> '0', the active shop and the date range. The existing comment already admits that DISTINCT applies to the whole row. So two identical sales of the same combination at the same quantity and price collapse into one, and the ranking loses units and revenue. Parentheses around Id_combinacion do not limit DISTINCT to that column. That is a common misreading and probably the original intent. The fix is to drop DISTINCT and let every line through. Deduplicating on a ticket or line id is not needed, because each line is a real sale. Any aggregation by combination probably happens further down, and that still needs a look to confirm it sums the lines.

Other listings in the module are being changed to weight totals by Cantidad. The ranking's later accumulation should be checked so that it multiplies price by quantity in the same way. A test should seed two identical lines, with the same combination, quantity and price, in the same shop and period. It should assert that both count in the ranking. It should also cover a line with CodigoBarras '0' and one outside the dates, and check that those stay excluded.